The ValmeVan auction certificate options panel still builds its format dropdown from the DevTool framework's integer dropdown. The other report dialogs, including the generic auction certificate, Mirotia, ZalroTra and mart analysis forms, now use the reports project's own integer dropdown. ValmeVan should match them so that every report dialog uses the same control. The file should also compile cleanly, with no unused imports and no ambiguous references to `Settings`.

At the moment the ValmeVan panel declares `ddValmeVanFormat` as `DevTool.Controls.DropDowns.IntDropDown` and creates it in `InitializeComponent` with the same type. The neighbouring auction certificate panels and the mart analysis form now declare and create their dropdowns as `RalveLia.Cattle.Reports.IntDropDown`. That leaves ValmeVan as one of the panels still on the framework control. I'll switch both the field declaration and the constructor call to the fully qualified reports type. Designer code needs the two to agree, and fully qualifying them matches how the other designer sections are written. It also keeps me clear of a clash with the `DevTool.Controls.DropDowns` import, which stays in place.

While I'm in the file I'll tidy the imports. The `RalveLia.Data.Cattle.Models` using probably isn't needed here any more, so I'll drop it. Unqualified `Settings` probably resolves ambiguously against one of the imported namespaces, so I'll add an alias pinning `Settings` to `RalveLia.Data.Settings`. Qualifying every use would work too, but the alias is a one-line change and leaves the existing code as it is. Whatever populates and reads `ddValmeVanFormat` elsewhere still needs a look, to confirm it uses only members the reports dropdown also exposes. A test should pin down that the panel opens and the format dropdown offers the same choices. It should also check that the value the user selects is read and saved exactly as before.